Test organizations seeded through the test helper don't behave like data the app loaded from its database. The seeded entities stay tracked in the program's shared context, so tests of closing and saving a report may act on in-memory objects rather than stored ones. Seeding should persist the data and leave the program to load it fresh.

Right now `AddOrganization` builds a `Reports` with its master and given reports, adds it to `StaticConfiguration.DBModel` and calls `SaveChanges`. That is the same context the program itself uses. So the seeded `Reports` object and its rows are still tracked there. When a test opens a report and closes it, the program can find these very instances and never read anything from the store. The new closing tests check row `EntityState` and saved renumbering. Those checks only mean something if the program loaded its own copies.

The fix is to open a separate `DBModel` on `StaticConfiguration.DBPath` with `using`, save through it, and dispose it. The returned `reps` still carries its generated Id. It is detached, and tests look up saved data by Id through a fresh context. I'll update the doc comment to say this. Probably other helpers that write through the shared context need a look too.